The file-handling helpers in this namespace contain small oddities that make them harder to read than they need to be. OpenRead keeps the current working directory in a variable called CaseName, which says nothing about what it holds. Several places call ToString() on values that are already strings, such as Environment.CurrentDirectory and an exception's Message. One call is written as "Global. runTextOut" with a stray space after the dot. I want this tidied up so the code reads clearly, with no change at all to behaviour, messages or directory handling.

OpenRead records the caller's working directory in a local named CaseName. It first tries to open fName there. If that fails and the directory differs from homeDir, it switches to homeDir and tries again. Either way it then returns to the saved directory, and on failure it reports the first error message, plus the second when it also tried homeDir. The name CaseName hides that this value is simply the directory to return to and to compare against homeDir, so I'm renaming it curDir. The rename has to reach every use: the out parameter dir, both comparisons with homeDir, both SetCurrentDirectory restores, and the "Not in current directory" message. If I miss one, either it won't compile or it will quietly keep a stale meaning. It is a local, so nothing outside the method is affected.

Environment.CurrentDirectory is already a string, and so is Exception.Message. Calling ToString() on them does nothing except add noise and suggest a conversion is happening. I'm dropping it in OpenRead, in OpenReadFile's catch block where stEx is set, and in the directory-change routine. In that routine the call appears where oldDir is captured, in the comparison in the finally block, and in both "Directory changed to" and "Directory not changed" messages. String comparison with != and concatenation behave exactly the same without it. One edge case needs checking: ToString() on a null reference would throw, while plain use would not. Neither property returns null in practice, so removing the call can't introduce a new exception path. If anything, it removes a theoretical one.

The "Global. runTextOut.Focus()" form compiles, because whitespace around the member-access dot is allowed, but it looks like a typo next to the identical expression on the line above. Closing the gap is purely cosmetic.

I'm deliberately not restructuring OpenRead, for example by wrapping the directory switch in try/finally, even though the code invites it. That would change control flow, and this task is meant to be a no-behaviour-change cleanup. Mixing the two would make review harder. I'm also leaving the existing comments, the quiet checks and the message texts as they are.

Since nothing observable should change, a test should pin down behaviour that already exists. It should check that OpenRead on a file in the current directory returns true with dir set to that directory. It should check that a file present only in homeDir opens, that dir is homeDir, and that the working directory is restored afterwards. A missing file should return false with dir empty and the working directory unchanged. For the directory-change routine, passing the current directory or an empty string should leave the directory as it was.